The sea-level air density constant in the Airfoil class is named with the single letter `p`. That reads as an unclear placeholder rather than air density (rho). It should carry a descriptive name so the lift and drag formulas, and the doc comment on the lift equation, are readable on their own.

Airfoil declares `const float p = 1.225f` and uses it in the static GetLiftForce and GetDragForce helpers, both computing 0.5 · density · v² · area · coefficient. The lift helper's summary says "sea-level air density p." A lone `p` is easy to confuse with pressure or a loop variable, and it tells a reader nothing at the call site. I'll rename it to `airDensity`, keep the value 1.225f and keep it const. I'll update both formulas and reword the doc comment so it no longer refers to `p`.

This is a rename only, so lift and drag results must stay numerically identical. The constant is private to the class. No other file changes, but I still need to check the rest of Airfoil for other uses of `p`, so none are left pointing at a removed name. A test that pins GetLiftForce and GetDragForce outputs for fixed inputs should pass unchanged.